Users who share one payroll file can run the same job on it at the same time, for example two people both running the payroll, the DPS import or the NEST employers job. Today the only lock covers a whole folder, through one fixed lock file name, so jobs cannot be locked one at a time. We need a per-job lock on the folder that holds the payroll file, taken and released by job name. Any locks the program still holds should be releasable in one call, for instance on exit or after an error.

Right now LockFolder builds a path from the folder, adds a backslash if one is missing, and appends the fixed name "_LOCK.velrolix". UnlockFolder builds the same path to release it. One lock file per folder means a single lock covers everything in that folder. For the payroll file I want one lock per job, kept beside the payroll file, so that PAYROLL and DPS, for example, don't block each other but two users running the same job do.

The smallest change is to give both LockFolder and UnlockFolder an optional name prefix, Nm, that defaults to empty. The default keeps existing callers on "_LOCK.velrolix", and passing "PAYROLL" gives "PAYROLL_LOCK.velrolix". I don't want to copy the lock-file logic into new routines. On top of that I'll add LockPRFile and UnlockPRFile, which take a job type and work on the folder of PayrollsFile. To get that folder I cut the path at its last "\" or "/", taking whichever comes later, so either separator works. If there is no separator, the result is an empty string, which means LockFolder adds a backslash and the lock lands at the root of the current drive. That case still needs a check.

So the program can release everything it holds, I'll keep a private HeldLocks list. A job is added only when LockFolder succeeds, and only if it isn't already in the list. ClearLock goes over a copy of the list, because UnlockPRFile removes entries while the loop runs. Tests should cover four things. Locking the same job twice from separate holders fails for the second one. Different jobs can be locked at the same time. The default name still produces the old file name. After ClearLock, every per-job lock file is gone and the list is empty. Callers that should take these locks, and the place where ClearLock should run, still need a look.